When an XBRL divide unit such as USD/shares is read, its denominator is typed as PerShare. That is wrong: the denominator is a share count, and the per-share meaning belongs to the unit as a whole. Downstream consumers that check measure types get a misleading result. The denominator should be typed as Shares. The MoreLinq dependency is also no longer needed here.

Right now ChangePerShareUnitsTypes finds divide units whose numerator names a plain, non-divide currency unit and whose denominator value is exactly "shares". It sets the numerator type to MeasureType.Currency and the denominator type to MeasureType.PerShare. That tags the denominator measure with a property of the whole ratio. The measure itself is just shares, so it should be MeasureType.Shares. The selection logic is fine and stays the same. Only the assigned denominator type and the doc comment that describes it change. MoreLinq no longer seems to be used in this file, so I am dropping the using.

I need to confirm that MeasureType has a Shares member, or add one if it doesn't. I also need to search for any code that reads PerShare from a denominator, because it will probably break and need updating. A test should read a document with a plain USD unit and a USD/shares divide unit. It should then assert that the numerator is Currency and the denominator is Shares. It should also check that a divide unit with a non-"shares" denominator or a non-currency numerator is left unchanged.